In the expression evaluator, several methods route a value through a local copy or a throwaway variable before using it. Examples are the parameter loop before the integration routine, the name builders for result variables, the equation splitter, the duplicate-solution check, the condition folder and the command reader. This clutter makes the methods harder to read and review, and it makes it look as though those copies do something they don't. I want these paths simplified so the intent is plain, with exactly the same behaviour: the same result names, the same solutions kept, and the same parsing.

Across this namespace I keep finding locals that exist only to be read once. The integration setup assigns `k` from `db2.Value("_parm" + i, ...)` and then switches on it. The "djf_", "fscan_", "equ_" and "_" result names all use a `count` local captured from `Data.Var.Count` one line earlier. In `fscan` there is `exp2 = exp`, and there is a loop that copies `ii` into `dd` before assigning it to `d`. `Equations` keeps `ss1 = ss` only to split it. The variable-name loop goes through `key = var`. The duplicate check loads `X2[j][k]` and `X[k]` into `a` and `b` just to compare them. `Cond` copies `cmds` into `s`, and `Cmd` splits `func.Line` and `func.Replace` over two locals. None of these copies is modified before its single use, so each one is pure noise.

My plan is to inline each of these at its point of use. The main thing to check is ordering. Take the `Data.Var.Count` captures first. In every case the count is read immediately before the name string is built, and that happens before the `Data.Var.Value` call that adds the new variable. So reading `Data.Var.Count` inside the concatenation gives the same number. The comment about the trailing count keeping repeated runs from overwriting old variables still holds. In the equation output loops, the name is built per unknown before that unknown's value is stored, so each unknown still gets the count from just before its own insertion, same as now.

For the duplicate check, `X[k]` is rounded to 9 places first and the comparison comes afterwards. Inlining keeps that order, so the exact-equality test against `X2[j][k]` is unchanged. Cloning `X` straight into `X2.Add` still stores an independent copy. That matters because `X` is reused for the next starting point, and the clone is still a clone.

The `fscan` check calls `IndexOfAny` on `exp` itself. Since `exp2` was never reassigned, the `> 0` test means the same thing as before. I'm keeping that comparison exactly as it is rather than touching it here. This is a readability pass, and changing what counts as a match would be a separate behaviour decision.

The loop over `X.Values` ends up with `d` as the last value either way. `Equations` still splits the caller's `ss` on spaces without altering it at that point. `Cond` splits `cmds`; the string is a ref parameter, but it isn't reassigned before the split, so the tokens are identical. In `Cmd`, nesting `func.Line` inside `func.Replace` evaluates in the same order. The switch in the integration setup now calls `db2.Value` inline, and the out parameters are still assigned before any case reads `scalar`, `vector` or `matrix`.

No other file needs to change, and no signatures move. For tests, I'd pin down that repeated integration, scan and equation runs produce result names ending in the running variable count and don't overwrite earlier results. I'd also check that equation systems with multiple starting points that converge to the same root, differing only past the ninth decimal, still collapse to one solution, and that distinct solutions come out as vectors under the "_" names. The condition folding should still read "1 or 0 and 0" as 0, and a single value should pass through by its length check.